The step that finishes connecting a store to Fortnox, run after the OAuth redirect brings back a code, is out of step with the rest of the Fortnox service. The other parts of the service now use a shared HTTP client field, one common set of state names for tokens and connection data, and a reworked company-information helper. This step still uses the old names, so it no longer fits: tokens could end up where token lookups don't find them. It should save tokens, expiry, granted scopes and a cleared connection error under the shared state names. A successful connection should be logged as a success.

Right now the authorization-completion method, HandleOAuthCallbackAsync(storeScope, code, store, codeVerifier), loads settings and decrypts the client secret. It then calls _apiService.ExchangeCodeAsync. If that works, it writes the encrypted access and refresh tokens, an expiry time, a last-authorization timestamp, the normalized granted scopes and an empty scope warning, each under a FortnoxIntegrationDefaults.*Key constant. Last it sets ConnectedOnUtc, resolves the company, calls SaveCompanyAsync, runs CheckCompanySetupAsync, and logs the connection at Information level with maxLength: 0.

The trouble is that the rest of the partial class has moved on. GetTokenStoreAsync now looks for FortnoxStateNames.AccessToken. The token-update path has moved off FortnoxIntegrationSettings.*Setting. The status-check code uses FortnoxStateNames.LastStatusCheckPrefix and talks to Fortnox through _fortnoxHttpClient. If this method keeps its old keys, a fresh authorization probably writes tokens that GetTokenStoreAsync and the refresh logic never find. It may also not compile once the old constants and the _apiService field are gone. So I'll move every state write here onto FortnoxStateNames. Access and refresh token map directly. The expiry key becomes AccessTokenExpiresOnUtc. The last-authorization stamp becomes RefreshTokenIssuedOnUtc, since it marks the moment a new refresh token is issued. The cleared scope warning becomes ConnectionError, which is the state it really resets. I keep the expiry value as it is: tokens.ExpiresIn when positive, otherwise 3600 seconds. Granted scopes still come from tokens.Scope and fall back to settings.Scopes when the token's scope is blank.

I'm also renaming the method to CompleteAuthorizationAsync and putting store before code. The store is always required, and code and codeVerifier are the nullable OAuth inputs, so grouping them reads better. I'd rather do that than keep the callback name, because the method does more than handle a callback: it stores tokens, resolves the company and runs setup checks. The return tuple loses its element names. In C# the interface and implementation have to agree on tuple names, so IFortnoxIntegrationService changes along with this method. Any caller that reads .Success or .ErrorMessage has to deconstruct by position instead. The settings controller is the likely caller, and I still need to check how it uses the result.

SaveCompanyAsync becomes SaveCompanyInformationAsync, with the boolean flag moved to second place. I need to make sure the true I pass lands on the same parameter the old trailing true did, and doesn't slip into the company or error-category slots.

The connection log moves from Information to Success, so a good connect stands out in the log view. That assumes FortnoxLogLevel has or gets a Success member. I'm dropping maxLength: 0 and letting the log service use its default. I still need to check that default, because companyErrorDetail and the scope list could get cut short if the default limit is small.

Tests should cover a successful exchange and check that the access token, refresh token, expiry, issued-on time, granted scopes and an empty connection error all land under the new state names for the given store scope. Right after, GetTokenStoreAsync should resolve that store. There should be a failed exchange that returns early and writes nothing. A token with a zero ExpiresIn should get the 3600-second fallback, and a blank token scope should fall back to the settings scopes. The success log entry should use the Success level.